On Android devices older than API 24, push notifications arrive without any sound or vibration. These devices get no group summary, and the individual notifications are currently set to stay silent, so users on older phones never get alerted. Each notification on those devices should alert.

Every notification built in this handler sets GroupAlertSummary and is placed in the NotificationTypeTag group. GroupAlertSummary means only the summary makes noise and the children stay quiet. The existing comment on NotificationsGroupingAvailable says that grouping with a summary needs API 24 or later, and that older devices only get the individual notifications. So below API 24 there is no summary to alert, and every child is muted. That is why older devices get no alert at all.

I'll keep grouping and the summary behaviour as they are on 24+. The group alert behaviour becomes conditional on NotificationsGroupingAvailable, using GroupAlertAll when it is false, and I'll extend the comment to say that each notification alerts on older devices. Another option is to drop SetGroup on old devices, but switching the alert mode is smaller and doesn't touch grouping. The rest of the notification setup stays the same.

A test should check both cases:
- Below API 24, the built notification uses GroupAlertAll.
- At API 24 and above, it uses GroupAlertSummary.